Reading the shared variable objects for beat timing and for the viking count needs explicit casts everywhere they are used as numbers. This clutters the gameplay code and makes it easy to pick the wrong cast. These values should be usable directly in arithmetic and comparisons, while the beat timing and the game-over check behave exactly as before.

In Start, MusicSystem computes bps as 60 divided by beatsPerMinute cast to float. Update adds beatOffset, also cast to float, to audioSource.time. The corpse handler does the same with an int cast on vikingsAlive before checking it against zero. Every caller pays this cast tax. Once the wrapper types convert implicitly, the casts are noise, so I drop them and let the conversions do the work.

The main risk is numeric. The comment says 120 BPM should give 0.5 seconds per beat. If beatsPerMinute ever converts to an int, 60 / beatsPerMinute becomes integer division and yields 0. Then passedTime % bps and the remaining-time calculation break. I need to confirm that the conversion used there produces a float, and that beatOffset adds as a float too. Since vikingsAlive is now compared without a cast, its conversion needs a look so the less-than-or-equal check still resolves to the intended numeric comparison. A test should pin bps at 0.5 for 120 BPM, and a remaining time of 0.3 for 1.2 s passed with 0.5 s beats. A second test should confirm that GameOver is set when the count reaches zero.